The shopping list printing code uses unclear local names. The loop variable over split ingredients is just `i`, which reads like an index. The list built from the view model is called `listVM`, though it is a printable list and not a view model. Rename both so the code is easier to read, with no change in behavior.

In the printing code, the loop over `splittedIngredients` names each string `i`. That suggests an integer counter, but it is really one ingredient's text passed to `AddBlock`. Likewise, the result of `GetIngredients(shoppingListVM)` is stored in `listVM` and then added to `MainFlowDocument.Blocks`. It is a document block holding the ingredients, and the "VM" suffix wrongly implies a view model, especially next to the real `shoppingListVM`. I'll rename them to `ingredient` and `ingredientsList`.

Both are local variables, so the renames stay within their methods and nothing else in the project needs updating. The order of adding the title paragraph before the list stays the same, as the existing comment requires. Behavior does not change, so no new test is needed. Any existing printing tests should still pass as they are.